The orders-storage connection pool checks its name and factory arguments but cannot hand out or take back connections. Callers need to borrow a connection, give it back for reuse instead of opening a new one each time, and have pooled connections closed at shutdown.

Right now the `DbConnectionPool` constructor rejects a null factory but then keeps neither the factory nor the pool name. The `underlyingConnections` stack is never filled, so the pool is an empty shell. I'll store the factory and expose `PoolName`. Getting a connection pops from the stack when it has entries and otherwise calls the factory. Returning a connection pushes it back. Both take a lock on the stack so concurrent callers don't corrupt it. I'm keeping the stack rather than adding a queue, because LIFO hands back the most recently used, still-warm connection.

The test should pin down the round trip against a real SQLite file in the test folder, using `SQLiteOrdersDatabase.Open` as the factory. It borrows a connection and returns it, and the next borrow must yield the same instance. After returning it again, closing the pool's connections must leave its state `Closed`. The test should also dispose the pool. The close path probably already exists, but I still need to check what it and `Dispose` do with the stacked connections.